In the infinite-mode battle result screen, when the player passes a friend in the ranking, the friend's rank counter animates to a better rank instead of a worse one. The friend should drop one place, from the player's current rank to the next number down the list, so the screen shows the overtake correctly.

In the rank-change branch, NumberIncreaseCtrl.GO animates m_myRankLabel from startNum to m_parent.m_currRank. It then animates m_fRankLabel from m_parent.m_currRank to m_parent.m_currRank - 1. The player now holds currRank, and the friend they passed used to hold it. The friend should therefore land one position lower, which is currRank + 1. A smaller number means a higher rank, so the current code shows the friend moving up, and it can even show rank 0 when currRank is 1. The fix is to change the friend's target to m_parent.m_currRank + 1 and correct the comment to match.

I keep the same duration, delay - 0.2f, and the same "COMMON_UNIT_RANK" format, so both counters still settle before the rank tween ends. A check should confirm that with the player at currRank N, the friend's label ends at N + 1 and never drops below 1.